Cards pushed over the messaging channel are not reliably shown in the cards received popup when the messages are unusual. A message that names no affected album makes its handler fail, and the cards pushed after it should still appear rather than being lost behind it. Held-back cards that belong to different album rounds should each be shown with their own round, with a later round's cards together in one popup once the earlier popup is closed. A message that carries no set or album payloads at all should still show its cards. Players must not miss cards they received.

Pushed cards reach the client as "messaging" messages, and the existing tests build them with the CardsMessage helper (an id, a source such as "SPIN" or "HELD", a card id, and optional extra JSON such as affected iterations). After StoreAlbum, a push is expected to end in a CardsReceivedPopupView under the view context's view, which the tests wait for with FeatureLogin.WaitUntil for up to 30000 ms. What is not covered is how that pipeline behaves when a message is malformed or when held-back cards span rounds, and those are the cases I want to make dependable.

The first worry is a message whose "affectedAlbums":[7] field is missing. Its handler fails on it, and if the failure propagates out of the sequence that processes messages, or leaves a queue waiting on an item that never completes, every later push is probably stuck. I want the failure contained to that one message so the next one, card 701 from "c2", still produces a popup. The fix belongs where messages are dispatched, not in the tests; the exact place where the handler's exception escapes still needs a look.

The second case is held-back cards. Card 700 of no round arrives, then 700 and 701 of round 2 via "affectedIterations":[{"albumId":7,"iteration":2}]. The right outcome is grouping by round: a first popup for the round-less card, and after its _closeBtn is tapped, a second, distinct popup holding both round-2 cards. Grouping everything into one popup would mix rounds, and showing each message on its own would split round 2; grouping per round is what matches how the album presents iterations. The likely edge is that the same card id, 700, appears in both rounds, so any deduplication keyed only on card id would wrongly drop one.

The third case is a message with no "setPayloads" and "albumPayloads" keys at all rather than empty arrays. Code that iterates those collections probably meets null instead of an empty list, and should treat absence like emptiness so the card 701 popup still opens.

So the tests must pin down three things: after a failing no-album message, a later message still yields a CardsReceivedPopupView; for the two-round held-back sequence, closing the first popup leads to a different popup instance containing exactly two AnimatedCard nodes; and a message with the payload keys removed still shows the popup. I derive the malformed messages from CardsMessage with string Replace so they stay identical to valid ones apart from the missing field, keeping each test about exactly one defect.